Several local variables in the web response handling code have names that don't match what they hold. The logout parameters sit in a variable called `object1`. The parsed score results are called `myDeserializedClass`. The dealer list is `GetDealerList`. The weekly and monthly leaderboard results are both named `DealerList`, which is the most misleading of the lot. These names make the handlers hard to read and invite mistakes when someone edits nearby branches. Please give each of these locals a name that describes its contents, and keep behaviour exactly as it is.

The class routes server responses by checking what `jsondata` contains. Each branch deserializes into a local and then posts a notification or raises an event. Several of those locals have names that say nothing about their contents or actively mislead. The logout path builds a `Dictionary<string, string>` named `object1`, adds "UserId" from `PlayerConfig.GetPlayerData().PlayerId`, and passes it to `WebRPC("UserLogout", ...)`. The two score branches each deserialize a `GetScorePojo` into `myDeserializedClass`, which is never used afterwards. The dealer branch stores a `List<JsonData.JsonUtils.DealerPojo>` in `GetDealerList`, which reads like a method name. Worst, the weekly and monthly leaderboard branches put a `List<LeaderBoard>` into a variable called `DealerList`. Anyone scanning the file could easily think the leaderboard event is being fed dealer data.

This is purely a naming fix, so every rename stays local to its block. The logout dictionary becomes `Hash`, which is at least closer to how the parameter collection is used elsewhere. The score results become `scoreModel`. The dealer list becomes `DealerList`. That is safe because the leaderboard locals that currently use that name live in separate else-if blocks, and I am renaming those to `LeaderBoardList` anyway, so no name overlaps between sibling scopes.

I considered going further, for example deleting the unused `GetScorePojo` deserializations or merging the identical weekly and monthly leaderboard branches. I'm leaving both alone. The deserialization calls would still throw on malformed JSON. Removing them would change which responses land in the surrounding catch, and that is a behaviour change that doesn't belong in a rename. Merging the leaderboard branches is a structural change that should be done deliberately, not folded into this one.

Edge cases are about scoping. Each renamed variable must be declared and used only inside its own block, so C# won't complain about a name clash with an outer scope. The one outer-scope name in play is `jsondata`, which I don't touch. Nothing outside these blocks can refer to the locals, so no other file needs updating. The string keys "UserId" and "UserLogout", the notification name "GetDealerImageList", and the `eventLeaderboardDataReceived` invocations all stay exactly as they are. Verification is mainly that the project compiles. A quick check should confirm that a logout still sends the UserId parameter, that the dealer notification still carries the dealer list, and that both weekly and monthly leaderboard responses still reach `eventLeaderboardDataReceived` with the deserialized list.